The text-driven game host cannot yet support tests for inventory, fusion, the box and challenges.

There is no way to double-tap a stone to open its dictionary entry. Loot that has already been picked up and is flying to the chest still gets listed and can still be targeted. Drop targets that are locked disappear from the screen dump instead of being marked off, and a bag gives no hint of how many cells are free. Red (warning) captions, a stone's star count and path parts given as button captions are not reported or resolved. Banners that have not grown yet are printed even though nothing is drawn.

The screen dump and the commands should reflect what a player actually sees and can do.

Click today calls UICamera.Click once and reports the result. The inventory opens a dictionary popup on a quick second tap, so I need a way to send two taps. I'll give Click a tap count and expose it as a "doubleclick" command that is listed in Commands. If the first click is refused, I keep the "takes no clicks" answer. Each further tap runs Engine.Frame first, so the taps land a frame apart and read as a double tap rather than one event.

For loot, the show output walks the ResourceObjectController children under SceneController and lists all of them. A picked-up item stays in the hierarchy while it flies to the chest, but its collider is turned off. I'll move that walk into one shared helper that keeps only items whose Collider is enabled. Both the loot list in show and the target lookup (the transform resolver used by tap and swipe) will use it, so a tap on loot by name reaches a live item. This probably assumes every ResourceObjectController carries a Collider, and that needs a look.

Drop targets are skipped today when their collider is disabled, so locked equip slots vanish from the list. I'd rather list every UIDragDropContainer and append "(off)" when its area collider is disabled. I'll also count its child UIDragDropItems that are disabled, since empty bag cells are disabled items, and append "(N free cells)". That lets a test read "EquipSlot4 (off)" and "StoneBag (18 free cells)" straight from the output.

Next are the label changes. A label at fontSize 0 belongs to a banner that hasn't grown yet and draws nothing, so I'll skip it. Labels and button captions whose colour is exactly Color.red get " (red)", which is how the game flags shortfalls such as too few minerals. A UISprite named "star" is printed by its GameObject name. Per the comment, that sprite is named Stars1..Stars5, so the star count comes through without extra parsing.

Path matching in Find compares each part with the object's name. Some buttons are only known by their caption, for example "Puzzle Mode" in "Puzzle Mode/LeaderboardButton". So a part also matches when Captioned(part) returns a button whose parent is the current transform. Calling Captioned inside the loop is some repeated work, but the hierarchies are small.

Tests should check several things. Doubleclick on a bag stone should open DictionaryPopup, while a slow second click should deselect. The drop list should show "(off)" and the free-cell count. "Stars3" and similar should appear for a selected stone. Red captions should be tagged. Collected loot should drop out of the list.